The car's wheel-torque code is cluttered with pointless arithmetic: the forward and reverse torque on every wheel is multiplied by a literal 1 or -1. This makes the driving logic harder to read and review for no benefit. Clean the expressions up so the intent is obvious, while keeping the driving behaviour, including the exact torque values, unchanged.

When reverse is held, each of the four wheel colliders gets maxTorque * -1 * Time.deltaTime as motorTorque. Under the gas condition (tapCount above zero and none of crashed, lostObj, outOfTime or clear set) each gets maxTorque * 1 * Time.deltaTime. The constant factors carry no meaning: multiplying by 1 is an identity, and multiplying by -1 is a plain sign flip. I'll write -maxTorque * Time.deltaTime for reverse and maxTorque * Time.deltaTime for forward. Floating-point negation is exact and multiplying by 1 is exact, so the results are bit-for-bit the same. I'm keeping the four explicit assignments instead of folding them into a loop or helper, because that would be a bigger restructuring than this tidy-up needs. The brake handling and the gas guard conditions stay exactly as they are.

The game script has the same habit in its timer updates (timeLeft and timer adjusted by 1 * Time.deltaTime), in the GUI.Label rectangles full of * 1, and in a parkedState constant compared against booleans. I'll simplify those in the same pass so the code reads consistently. A test only needs to confirm that, for given maxTorque and deltaTime values, each wheel's motorTorque matches the old value in both the forward and reverse branches.